When a container's resource filter is of type Task, the selection expression should yield the task it refers to. Today the raw result is turned into a generic entity. That entity may not be the intended task, so task-based filtering and its versioned selection can be wrong.

In the constructor, `Holder` is resolved only for the Token filter type and `selection` only for the Task filter type. For Task, the code evaluates `selectionExpression` against `token.ParentObjectRunSpace2`, then takes `.Result.ToEntity()`. That converts whatever value came back into an entity without asking for a task. I want to ask the evaluation result for its task instead, which is probably what `GetTask()` does. Then the selection means what the Task filter expects, rather than relying on a generic conversion that could pick up some other entity. `ToEntity()` in this spot looks like a shortcut, so I'll change only the Task branch.

Edge cases: if the filter is not Task or there is no expression, `selection` stays null, and `selectionVersion` becomes -1, which the comment says is also what Reset restores. If the expression evaluates to something that isn't a task, I expect `GetTask()` to return null and so keep -1. I still need to confirm that in its implementation. Tests should cover three cases. An expression resolving to a task should set the selection and capture its `GetVersion()`. A non-task result should leave the selection null with version -1. A non-Task filter should ignore the expression.